In the settings form, typing something other than a whole number into the upload interval box (for example "five") and pressing Save crashes with an unhandled format error. Such text should not be saved, and the form should report the problem in its messages box instead of throwing.

Today btnSave_Click, when txtUpload is editable, passes int.Parse(txtUpload.Text) * 60 straight to SettingsDAL.SetUploadIntervalSeconds. Non-numeric text makes int.Parse throw a FormatException before anything is stored, so the stored value survives, but the user gets an exception rather than feedback. I'll switch to int.TryParse. On failure I put a line at the top of txtErrors beginning "Upload Interval not saved", the same way the "Upload Interval Saved" line is inserted, and return early so nothing is written. Returning early means any save steps after this block are probably skipped too, which I still need to check against the order of the handler.

The existing test asserts Assert.Throws<FormatException>. I'll rewrite it to click Save, assert that txtErrors starts with "Upload Interval not saved", and keep the check that GetUploadIntervalSeconds still returns 300.